Within `SetExpression`, the member-type check on set elements calls `BlaiseType.IsConvertableTo`, but that name may no longer reliably mean the static type class. The code should compile and bind that call unambiguously, with set-element validation behaving exactly as before.

In `SetExpression`, when `MemberType` is non-null, each element's `BlaiseType` is checked with `BlaiseType.IsConvertableTo` against `MemberType`. If the check fails, a "msgExpressionInvalidType" `ValidationError` carrying the index is added. Inside an `Expression` subclass, the simple name `BlaiseType` can bind to the inherited instance property instead of the static class in `PritaNor.Blaise.Meta.Model`. That is probably why the same kind of call in other expression code, and `TypeStructure` in a constant's code, also need qualifying. I will write the call as `global::PritaNor.Blaise.Meta.Model.BlaiseType.IsConvertableTo`. A type alias or a renamed property would also work, but full qualification changes no public surface and matches what the other files do.

Behaviour must not change. The `MemberType` null guard, the `TString<LEN>`/`TString<255>` tolerance, and the error message and key all stay the same. Any remaining unqualified uses in this file still need a look. Tests should check that a mismatched element reports msgExpressionInvalidType at the right index, and that a `TString` element of a different length is still accepted.